When a navigation row's type table or content table id is exactly 1, the table name is never resolved. TypeTable and ContentTable stay unset even though 1 is a real table id. Any valid positive id should resolve to its table name. Only 0 and the -1 fallback should leave these fields empty.

Right now the row-loading code resolves TypeTable and ContentTable only when TypeTableId or ContentTableId is greater than 1. The comment says so outright: 0, 1 and the -1 fallback all leave the names unset. That makes 1 behave like a sentinel, but probably it is an ordinary table id. A navigation entry pointing at table 1 ends up with no table name, and code that reads TypeTable or ContentTable later treats it as having none. The cause is an off-by-one in the bound, not a lookup failure.

The fix is to lower both checks to greater than 0 and update the comment so only 0 and -1 are skipped. Both checks need it, since they share the same bound. I'm keeping the existing Table.Create(...).Name call rather than adding some other validation. A test should load rows with ids -1, 0, 1 and a larger value, and check that only 1 and the larger value get names.